The two level rank screens each carry their own copy of the "take only the latest reply" guard, so that a late reply for a level left behind is neither shown nor cached under the newly chosen level. This duplicated logic should live in one shared place. Each screen should simply opt in, and its behaviour should stay exactly as it is.

Today the rank-top list screen and the per-level rank screen each keep a private lastWWW field. Each overrides GetWWW to record the request it makes, and each overrides FeedbackFunc to drop any reply that isn't for that request. The two copies, including their doc comments, are almost word for word the same. I'd rather keep one copy in the base network class. The base already builds the request through GetWWW, posts it through WWWBehaviour.Post and receives the reply in FeedbackFunc, so it can remember the posted WWW itself. It can then return early from FeedbackFunc when a subclass opts in through a virtual boolean property that defaults to false. Every other subclass keeps its current behaviour.

I'll record the request at the point of posting, not in GetWWW. That way an override of GetWWW can't skip the bookkeeping, and a null request never replaces the last real one. Both screens then override only the property. A test should pin down three things. With two requests in flight, only the second reply is parsed and cached. A stale reply is still ignored when it arrives after the newer one. A class that doesn't opt in still handles every reply.